Agenda data access has two problems. Appointments loaded through the language-specific SQL query do not get their agency ID filled in. New appointments are saved without an ID unless something else supplies one. Agenda listings need the agency, and created appointments need a reliable identifier. The new agenda tests need both to work.

The raw SQL used to load appointments selects Appo_AgencyID by that name. The query is built with string.Format, and a language code picks the caption column. The result type it maps into probably names the property Appo_AgenceID. The column name and property name differ, so the agency never gets mapped. I would rather alias the column in the SELECT than rename the property, because other code probably reads the property by its current name. I still need to confirm that the mapped class really uses that spelling.

For creation, the Appointment entity is built from the model without Appo_ID. The comment there admits the ID has to come from defaults or the database, and nothing guarantees it does. I will use model.Appo_ID when the caller gives one, because the tests set explicit IDs such as "f1". When the caller gives none, I will fall back to a new Guid string. A test should create an appointment without an ID and check that it gets a non-empty one. It should also check that a loaded appointment carries "ag1" as its agency.